The topology code uses unclear, meaningless names for its core state and setup step. The entry point that readies a combination is called urp305BUr. The two tolerance-derived distances are called d and csd. Anyone reading the overlay, shared-point search or snapping code has to trace back to work out what these mean. I want these names to say what they do, so the combination setup, search window and snapping distance read clearly wherever they are used.

Right now urp305BUr resets the progress counters and the aborted flag. It also copies Tolerance3 into two fields. d is used as the margin that widens extents when skipping parts and segments that cannot reach the clip layer, and as the margin passed to AddCache. csd is the distance IsSamePoint compares against to decide whether two nodes coincide. The header comment already says urp305BUr is the preparation step, and the field comment already calls them the search window and the snapping distance. So I rename to BeginCombine, searchMargin and snapDistance. This is a pure rename with no behaviour change. Both fields still get Tolerance3. I keep two fields rather than merging them, even though they hold the same value today, because they play different roles and may diverge.

The rename has to reach every caller. PrepareShapes and ResetState here call the setup step. So do the shape-combining entry point and the overlay code that calls it conditionally, and that call site has a comment to update too. The shared-point search uses d in its extent checks and cache setup. I'll grep the whole project for any other uses of the old identifiers, since a bare "d" is easy to miss or to confuse with locals. No test changes meaning. The existing overlay and IsSamePoint tests should pass unchanged, and a build catches any missed reference.